The handlers that load shared parameters, and other handlers, commands and tests in the add-in, refer to BuiltInCategory values with a SOLVITIX_ prefix: SOLVITIX_SecurityDevices, SOLVITIX_DuctFitting, SOLVITIX_DuctCurves and SOLVITIX_ElectricalEquipment. These are probably not members of the Revit BuiltInCategory enum. If so, the project cannot build, and parameter loading onto conductors, holders and fittings cannot work. The code should refer to the real Revit categories for security devices, duct fittings, duct curves and electrical equipment everywhere. That way the shared parameters bind to the right categories, and the pick filters and collectors find the expected elements.

In this handler file, each call to ОбщийПараметр.Загрузить passes a category list built from BuiltInCategory.SOLVITIX_* names, together with the parameters, the FOP file path, uiapp and GroupTypeId.Text. One call passes SecurityDevices and DuctFitting, one passes only DuctCurves, and two pass all three. Revit's enum names these members OST_SecurityDevices, OST_DuctFitting and OST_DuctCurves. I don't know where the SOLVITIX_ prefix came from, and I shouldn't guess. What matters is that these names probably aren't real members, so the references would either fail to compile or resolve to the wrong categories.

The fix is to replace each name with its OST_ counterpart and leave everything else alone. I won't change which categories each call receives, and I won't touch the += versus = accumulation into s or the null check that wraps the later loads. I also considered adding an alias or helper that maps the old names. That would keep the wrong names alive and gain nothing, because the rest of the code already compares category ids against (long) or (int) casts of the enum. A direct rename keeps those casts correct.

The same rename has to happen everywhere the prefix appears. That covers the ElementOfBICFilter lists in the placement and rotation handlers, and the category-id comparisons in the FilteredElementCollector queries of the JSON and manufacturer test commands. It also covers SolvoRio, including the ElectricalEquipment query, and the test fixtures that build family files and call Загрузить directly. A project-wide search for "SOLVITIX_" will confirm that nothing is left. The tests should confirm three things. A parameter loaded for OST_SecurityDevices can be looked up on a holder instance. Conductor types come through with their OST_DuctFitting elbows. A checked family loads once with the file's shared parameters.